Battles do not follow the fighter's spell bar. A fresh role fights every round with a skill it never put on its bar: the arena log shows it striking with 烈焰掌. A godhood challenge set up with a preset also ignores that preset. What is wanted is that each round uses the bar's slots in order. A slot holding 普通攻击 makes a normal attack, and an empty slot means the fighter rests that round (你运功调息，暂不出手。). Battles should then play out, and be narrated, the way the player set them up. An NPC or ally fighting as challenger must never be narrated as 你.

Right now the tests describe a role that hits on every round. It beats the wolf in 4 rounds, the last hit doing 15 damage and leaving it at 376/550 life, and the arena log names 烈焰掌. So the battle simulation probably picks a default attack skill instead of reading the role's spell bar. That resolution code still needs a look. The fix is to walk the bar slot by slot each round and let an empty slot produce an idle action, not to keep the default and only relabel it. Relabelling would fix the arena wording but leave the preset meaningless, and the godhood preset screen exists exactly so that the player's order matters.

A new role's bar has normal attacks in its first three slots and nothing after that, so round 4 becomes an idle round. The wolf fight then stretches to 7 rounds, with the final 15-point hit on round 7, and the role ends at 202/550. The weaker role probably can no longer win the godhood duel at level 5, so the challenger, and the jade-seat test, move to level 7 (炼气七层). Idle actions bring out a narration problem. The log calls uid 0 你, and an NPC or ally challenger also sits on side 0. I will have the record map each side to the uid it acts under: an NPC challenger gets a separate uid, 2. Because of that, the aim and strike counts can no longer use 1 − self, since that would give −1; they must send anything that is not side 1 against side 1 and pick the defier as the target. Part_BattleRole has to take its RoleUid through the same mapping so that strikes land on the right portrait.

The tests should pin down several things. The battle test checks the exact idle line on round 4, a round-7 line ending in 15点伤害, and both life totals. The arena test checks 普通攻击 in place of 烈焰掌. The cave test saves a preset in a chosen slot order, runs the challenge, and checks that round 1 is narrated as idle.